When the network-mode server is unreachable, the configuration tool fails at startup in the licence check, because that check reads the database. It should instead offer the local database and, if accepted, go on to the login. This matters because an unreachable server should not stop the tool from starting.

Right now both startup paths, the splash one and LoadWithOutSplash, call ValidateLicense before IsDbConnectionAvailable. The licence check reads the database, so with a server that cannot be reached it runs into the failure before the connectivity check ever gets a chance to offer the local database. The fix is to move ValidateLicense inside the bCanConnectToDb branch in both paths, after connectivity is settled. In the splash path, the "Verificando licencia..." status and its pause move with it. Then the order becomes connectivity, then licence, then startup. When no connection is possible, the licence check no longer runs at all, and neither does startup.

I'm not making ValidateLicense itself tolerate a missing database, because reordering keeps its behaviour intact. The test should point network mode at a nonexistent server, answer Yes on the error prompt, and assert that the login appears. It should check the exact sequence "Error:Yes" then FrmLogin, and restore the server name and work mode afterwards.